When a point is added from the map's context menu, the new point is held in a local variable named as if it were a bookmark. The user can also choose to add it to the track as a waypoint, so the name misleads anyone reading the handler. The name should describe a generic point of interest, so the code reads correctly for both outcomes. Behaviour must not change.

The handler builds a PoiItem from the coordinate under contextmenuOrigin, with an empty name and description. It then opens an EditPoiForm and acts on form.AddToSelection. If the selection is 0, the item goes to BookmarksPage.AddBookmark and gets a map overlay. If it is 1, it goes to TrackView.AddWaypoint. The local is called newBookmark, but until the user picks an option it is neither a bookmark nor a waypoint. Calling it a bookmark reads wrongly in the waypoint branch, where the code appears to pass a bookmark into AddWaypoint. Since the type is PoiItem, I am renaming the local to newPoi to match.

The variable is local, so the rename only touches this method: the constructor call, the EditPoiForm argument, the AddBookmark call, AddMapOverlay and AddWaypoint. Every use has to change so the method still compiles. The casts on Pages[1] and Pages[2], the Dispose calls and the early return stay exactly as they are. There is no change in behaviour for a test to pin down. Building the project and briefly checking that both menu choices still add the point is enough.